When a gift transaction call to the primary payment server fails with an error that is not one of the server-unreachable cases, the failure is silently swallowed. An empty response then gets parsed as if it came from the server, which hides the real error and can produce misleading results. Such failures should instead reach the caller. Also, in the 64-bit gift path, the configured timeouts and endpoint are ignored, so requests do not go where and how they are configured to go.

Both request methods build the XML request and start with `xmlResponse` set to `string.Empty`. They then call the primary server inside a try. The catch only does something when the failure is one of the two unreachable cases, and in that case it retries against the backup server. Any other exception falls through the catch. Execution then continues to the logging and parsing at the end with the still-empty string. That is the root of the problem: a real fault, such as a server-side error or a bad response, turns into an empty-string parse, and the caller never learns what actually happened.

The fix I want is to rethrow with a bare `throw` in an else branch next to the existing backup-retry condition. A bare throw keeps the original stack trace. I'd rather not return an error sentinel or parse a fabricated failure response. The backup path already lets its exceptions propagate to the calling public method, so rethrowing keeps the behaviour consistent: every failure that isn't retried surfaces the same way. The comments on `xmlResponse` should be updated to say this instead of describing the empty-string fallthrough.

In the `MercuryPay64Bit` method, the code sets up `binding` (timeouts such as `CloseTimeout`) and `endPoint`, then constructs `wsSoapClient()` with no arguments. That means the client probably uses its default configuration instead. I'll pass `binding` and `endPoint` to both the primary and backup client constructions.

Tests should pin down three things. A non-unreachable exception from the primary call must reach the caller, with no backup attempt and no parse of an empty string. An unreachable failure must still retry on the backup server. The 64-bit client must use the supplied binding and endpoint. Callers of the public methods probably need a look, to make sure they handle the newly propagated exceptions.